Upgrading a 7.x Skyline site can go wrong in ways the wizard hides. An error while updating the Skyline or SkylineMembership database reuses the progress line of an earlier step, so that step's entry is lost. A theme subfolder nested more than one level deep makes the CSS cleanup fail. When the background work throws, nothing is logged, and the completion page can still claim success. For a site version that cannot be upgraded, the SQL test and Next stay usable. Errors should stay visible and logged, cleanup should handle any depth, and unsupported sites should be blocked.

The upgrade posts its progress through _bWorker.ReportProgress with a DisplayItem, and each item carries a Tag. The loop that retries the Skyline database update, and the SkylineMembership failure branch, both report with Tag = 3. Other steps use their own numbers, such as 26 for the CSS folder deletion. The Tag probably picks the line in the progress list that gets updated. If so, a database error overwrites whatever step 3 showed instead of adding its own line. I will give them distinct tags, 20 for the Skyline error and 21 for the membership error. I still need to check that nothing else already uses those numbers.

The App_Themes cleanup empties every subfolder that is not an images, toolbar or tabs folder, then calls System.IO.Directory.Delete(d). Without the recursive flag this throws if d still holds a folder. The existing comment admits as much: only folders with no deeper folders can go. A theme laid out like Blue/Grid/Menu/Icons has a folder below the one the loop empties, so the delete fails and, probably, the exception ends DoWork. I could add another nested loop to clear deeper levels by hand. That only moves the limit down one level. Directory.Delete(d, true) removes the whole subtree. This matches the intent, since everything under a non-kept subfolder is meant to go. The summary comment at the top of that block will then say "each folder below it" rather than "one level below". Kept folders are skipped before this point, so the recursive delete does not reach them.

Right now BWorkerRunWorkerCompleted never reads e.Error, so an exception that ended DoWork disappears without a trace. I will write e.Error.Message to LogPath through FileHelper.LogErrorMessage, using the same date prefix the other messages use. The labels are the second half of this. The method first sets UxLabelNotComplete and UxLabelError from backGroundTaskOK. The VersionLevel block at the end then forces either UxLabelComplete or UxLabelNotComplete to true and overrides that first choice. A run that failed partway can therefore show "complete". I will gate both of those assignments on backGroundTaskOK. The error label stays alone on a failed run, and VersionLevel still decides between complete and not-complete on a run that reached its end. The doc comment needs rewriting to match, because it currently describes the override as intended.

For a site that cannot be upgraded, the version check calls SetItemDetails(2, ...) with the error image and stops there. The SQL test button stays visible, and the wizard's Next button keeps whatever state an earlier check left. So a user who first checks a 7.1.3 site and then switches to an older one can still move on to Upgrade. In that branch I will hide UxButtonTestSql and disable radWizard1.NextButton. I need to make sure a later successful check turns the button back on. That is probably the other branch, but I should look.

There are some edge cases. A database error can still run the loop with the Busy image more than once, and it will keep updating its own line, which is the point. e.Error is null on a normal run and after CancelAsync, so nothing extra is logged in those cases.

The tests should pin down each part. The upgrade test should add a file two folders below a removable theme subfolder, such as Blue/Grid/Menu/Icons/Icon.css, and the run should still complete. It should also seed SkylineMembership with a table missing its Description column and assert that the column ends up present, with "changes applied to the SkylineMembership Database" in the log. The database test should check a 7.1.3 site and then a 7.0.5 site. It should assert that Upgrade is disabled, and that it stays disabled after a Test SQL click.